Method-1 expenses on the DTS-2 customs value declaration have to be spread over the declaration's goods, but when a sum does not divide evenly the rounded shares can miss the column total by a cent or more. Whichever base is chosen for a row, the leftover cents should always go to the same good: the first one with the highest customs value (column 45).

The test class already checks the older cost-table allocation, where 2.34/2.33/2.33 shows the remainder landing on the first good. For DTS-2 I want rounding to work differently. Each share is the column sum times the good's base (gross weight of the linked declaration good, or its G45) over the sum of bases, rounded to cents. With cents correction on, the remainder goes to one recipient, the first good with the strictly greatest DT_G45, chosen once before any row is processed. That keeps the rule independent of the row's algorithm. Picking the largest share on each row's own base would be the obvious alternative, but then the recipient could change from row to row. Table rows and total rows are not allocated. If there are no goods, nothing happens. The shared rounding helper in the older table-costs class probably needs to accept the recipient index; that still needs a look.

The test should pin the choice of recipient down for the case where algorithm and recipient disagree. I use three goods that look equal in weight, with G45 values of 100, 300 and 300. The agent bonus row is set to WeightBrutto and its total is 10. The expected shares are 3.33, 3.34, 3.33. That checks both that the recipient comes from G45 under weight allocation and that the first of the tied maxima wins.